The in-process game test harness cannot yet support the end-to-end job tests we want to write. Running a second game in the same test process crashes or leaves audio unusable. A script that throws leaves the virtual pad plugged in and global settings changed. Scripts also cannot tilt the pad's left stick, check whether a sound effect is playing, reach the main menu through the pad so that it becomes the player, or steer a sprite toward a point with the arrow keys. Each game test should start clean and be able to drive the game the way a player does.

Today the harness builds a game, adds a GameRun component with the script, calls game.Run() and then run.Unplug(). The global simulated-mode flag on Guide is restored only after the using block ends. If the script throws an assertion during Run, Unplug never runs. The SDL virtual joystick stays attached, and the global flag is left as that test set it. The next test then starts with a stray pad and the wrong mode. I will put Run in a try and move both the unplug and the flag reset into the finally, so they happen on every exit path.

The harder problem is that MonoGame assumes one game per process. When a game is disposed, GraphicsDevice queues its GL context in the static _disposeContexts list, to be deleted by the next run loop. That next loop belongs to the next test, and SDL has already quit by then, so deleting the context crashes. SoundEffect also keeps a static _systemState that still says the sound system is started after OpenAL has been closed, so the next game skips initialising audio. Launching each test in its own process would avoid both problems, but it would make xunit much slower and more awkward to use. Instead, after each run I will clear the pending-context list and set _systemState back to NotInitialized through reflection, using a small helper that looks up non-public static fields. The harness already reads private fields through Field<T>, so this fits. These field names are internal to MonoGame, so the helper will probably need updating if MonoGame changes. I'll leave a comment explaining why the reset exists.

For the pad, the lazy attach-and-open code currently lives inside Button. I'll move it into one accessor that both Button and a new Axis method use. Axis will call SDL_JoystickSetVirtualAxis, which needs a new DllImport. The comment must say that axis 0 is the left stick's X and axis 1 its Y, and that SDL's Y grows downward, because a test author would otherwise get vertical steering backwards. The pad counts as pad One only from the frame after it is attached.

ToMenu currently always taps the keyboard's A key. To let a test make the pad the active player, it will take an optional flag and press the pad's A instead. Press is an instance method, so ToMenu has to stop being static. Existing callers that use the static import will need to call r.ToMenu(), and I should check them all. I'll also add Sounding(cue). It reads the audio engine's private ActiveCues list and reports whether any cue with that name is playing, so tests can check sound effects and not only the song. Steer holds Left or Right while the sprite's X is more than 8 pixels from the target. Inside that band it releases both keys, which keeps the sprite from oscillating around the target.

Edge cases: Pad() is called on first use from either Button or Axis, so the handle must be created only once. Sounding has to require IsPlaying, not just presence in the list, because a cue can stay in ActiveCues after it stops. Steer calls Key every frame, which must be harmless when the key is already in the wanted state.

The tests should check several things. Several games must run back to back in one test class without crashing. A test that goes through the menu with the pad must see GameManager.player.Index equal to PlayerIndex.One. A failing script must not leave the pad attached for the next test.